When a worksheet has a "Sets" column, the Feeder Sets field correctly takes it through its alias, but the Status field can also grab the same "Sets" column through fuzzy name matching, because the two names are close. One spreadsheet column then feeds two fields. A column already claimed by an alias match or a restored mapping should not be handed to another field by fuzzy matching.

Right now, after the alias mappings run (Wire Quantity to Wire Qty, Installation Type to Installation, and so on), the loop over mappingList computes Levenshtein distances from each mapping label to every column header. It picks the closest header and assigns it when the distance is below MAX_LEVENSHTEIN_DISTANCE (5) and the mapping has no Target yet. The i.Target == null guard protects the mapping itself from being overwritten. It does nothing to protect the column, so Status, which is within four edits of "Sets", ends up pointing at the column the Feeder Sets alias already took.

I'll take a snapshot of the non-null targets into claimedColumns before the loop and refuse any fuzzy match whose header text is in that set. Taking the snapshot before the loop means I only protect alias and restored targets, as the updated comment says. I don't add fuzzy winners as they go, so two fuzzy matches could still share a column, and I'm not changing that now. When the best match is claimed, the mapping stays unset; it does not fall back to the next-closest header. The test builds a workbook with ID, From, To, Sets and Conduit Size. It asserts that FeederSetsMapping resolves to "3:Sets:" and that StatusMapping.Target is null.